The cart controller code is hard to read in a few spots, and this makes maintenance harder. The catalogue-item LINQ query uses meaningless range variables, t1 and t2, for products and notebook items. The freight action keeps a one-use Crypto instance in a separate local variable. The distributor-proposal check wraps the enum cast in stray parentheses. The rest of the codebase is being cleaned the same way, replacing magic numbers with enums and giving variables descriptive names. This file should read consistently with that cleanup, and nothing about its behaviour should change.

The catalogue query cross-joins tb_Produto and tb_CadernoItem. It matches on cdProduto or on cdKit, filters by the cart's cdCaderno, active status and idSugestaoAtivacao false, and projects cdCadernoItem together with a "code - name" description. All of that is correct. The only problem is that t1 and t2 force the reader to look back up to learn which one is the product. I plan to rename them produto and itemCaderno. The where clauses and the projection stay exactly as they are, so the generated SQL should be unchanged.

In the freight action, the cript local is used once, right after it is created. Constructing the Crypto inline inside the anonymous object keeps the same serialize-then-encrypt call on frete. It also keeps the comment that explains tk next to the code it describes. In the proposal check, (int)( TipoCliente.distribuidor) becomes (int)TipoCliente.distribuidor. This is purely cosmetic because the cast binds the same way. I am careful not to touch the compound condition that follows it, so the 1001 exception fires in exactly the same cases as before.

I am deliberately not restructuring anything beyond this. Turning the cross join into an explicit join, or pulling the distributor/cart-type validation into a helper, might be worth doing later. Either one risks changing semantics, though, especially around the OR on cdKit. Other files in the same cleanup replace literal 2 and 3 with TipoCliente and PedidoStatus members. This file should probably get a look for any remaining literals of that kind, but I will not assume they exist. Existing tests should be enough here. The checks that matter are that the catalogue list returns the same items, that tk still decrypts to the same freight JSON, and that a non-distributor cart with a proposal still throws the 1001 message.